The "save self-diagnostic log every day" setting is registered in the meter configuration, but nothing actually reads it from the meter or writes it back. It should show the meter's current 0/1 value and write a change back without altering the data type the meter uses. Otherwise users cannot see or change this option.

The setup code already attaches WriteSelfLogSaveEveryDay to the parameter's OnWrite, and probably a read handler to OnRead, together with a lookup-table editor. This file does not define those handlers, though, so the setting has no real link to the device. The object is a manufacturer-range data object, class 1, attribute 2, at 0.0.96.128.0.255. I will keep that code in one constant so the read and the write cannot drift apart. The read passes the attribute's integer value into the request's first value through CfgValue.Read and SetLong. The other handlers in the project are being built on the same CfgValue helpers, and I also need the Zaltetra namespace plus a static import of Zaltetra.Tools in place of the namespace import.

For the write I use WriteSameType instead of a fixed type such as the LongUnsigned that IC1Unsigned16Parametr uses. I do not know whether meters hold this flag as a boolean, unsigned or other integer, so matching what the meter already stores is the safer choice. A test should check that a stored 0 or 1 reads back correctly and that a write keeps the meter's original data type.